The golf reservation list gives no way to open a new golf reservation card from its "new item" button. Users must be able to start a new golf reservation from the list, and saving the card should refresh the list so the new reservation appears at once. The test should follow the same path a user takes.

Today the list form has no Edit override for golf rows, so the list's newItem action probably does not open GolfReservationEdit. The test hides this because it builds the card by hand, setting AcanForm = list and calling card.Show(islemTipi.Yeni, 0, 0) itself. I plan to override Edit in GolfReservationList to create a GolfReservationEdit with AcanForm = this and show it with the given action and row.RecId. That keeps the list as the opener, so the card's save probably calls RefreshList, which reruns RefreshRows. For a new row the RecId should be 0, as in the current manual call, but I still need to check that the base passes a blank row in that case.

The test should open the list, click newItem, and then find the card through Application.OpenForms, expecting exactly one. The existing entry steps and the save confirmation stay as they are. After the card is disposed, I will assert that the first grid row's Voucher is "G1". That proves the list refreshed from the card's save, and not only that the reservation was stored.